Several internal methods on the planner helper have opaque names: sz, tb, tc, td, te and tf. The clamp and reduce helpers in a sibling class have the same problem with ss and st. Their doc comments explain what they do, but call sites read like noise. A line such as `planner.tc(...)` inside the sell-reduction loop, or `planner.te` followed by `planner.tf` after arbitrage, gives a reader no hint of the step involved. The methods should have descriptive names that say what each one does. Behaviour and signatures stay exactly as they are, so the planning code can be reviewed and maintained without cross-referencing comments.

Each of these methods already carries a doc comment that describes it well. sz walks the plans against a soc model and reports whether any entry changed. tb runs a rough diagnostic simulation without efficiency, price rules or reserves, and reports exceptions instead of throwing. tc simulates the plan and, from a start slot on, returns false on the first reserve failure, giving the slot and soc. td returns the soc before and after a sell plus the next reserve. te adds grid charge to slots before the first slot with grid use, one at a time, until a strict simulation succeeds. tf moves purchases to earlier, cheaper slots. The trouble is only the names. Callers in the other file, such as the Trace branches and the guard loop that trims `_bufSellPlan[sellSlot]`, hide what they do behind two letters.

I'll rename each to match its comment: RepairPlans, RunDiagnosticSimulation, PlanKeepsReserve, GetSocAroundSell, AddGridChargeUntilFeasible and ShiftBuysToCheaperEarlierSlots. For tc I prefer a predicate-style name, because callers negate it in a loop condition. "!PlanKeepsReserve" then reads naturally as "while the plan breaks the reserve". I considered names like SimulateStrict for tc. I rejected them because they say how the method works rather than what the boolean means, and the boolean is what callers care about. Parameters, out parameters and the default `traceDemandDisplacement = true` stay as they are, so this is purely a rename.

The call sites have to follow. The baseline Trace path calls tb. The post-arbitrage sequence calls te then tf. The binary-search Trace branch calls tb, and the guard loop and the final drop check both call tc. In the sibling class, ss becomes ClampSellPlanToMinSoc and st becomes ReduceSellsUntilNoDeficit. The method-group argument passed to ReduceSellsUntilNoDeficitCore changes with it, since it refers to ss by name. I still need to search the project for any remaining references to sz and td, including reflection or string-based lookups, which a compiler check would miss. The names are internal, so outside assemblies are probably unaffected unless InternalsVisibleTo exposes them to a test project. That needs a look.

No behaviour changes, so existing planner tests should pass untouched. If the test project calls any of these internals directly, it has to be updated to the new names. A useful check is that a planning run over a fixed price and demand scenario gives identical buy and sell plans before and after the rename.